In the JSON deserializer inside the Brivizo.Serialization namespace, several local names make the code harder to read than it needs to be. In ParseWord the parsed token is held in a one-letter variable. The list conversion holds the Add method's parameter type in a name that refers to invocation rather than to what it is. ConvertDictionary builds a dictionary but keeps it in a variable called "list". Please rename these locals so each name says what it holds. Behaviour, exception messages and public signatures must stay exactly as they are.

I'm doing a readability pass on three spots in the deserializer. In ParseWord, after scanning ASCII letters, the code slices out the token into a variable named `w`. It compares `w` against "true", "false" and "null", and otherwise throws InvalidJsonException with the message "Unknown word " + w + " in ParseWord". Renaming `w` to `word` is purely local. Because the message is built from the variable's value, not its name, the text users see is unchanged.

In the list conversion branch for arrays of values or structs, `invokeParam0` holds the first parameter type of the list's Add method. It is then passed to ChangeType so a double from JSON can fill an int list. The name describes where the value came from syntactically, not what it means. `addParamType` matches the nearby comment about converting to the Add parameter type. The name appears twice in that block, so the scope of the edit is small.

ConvertDictionary is the most misleading case. It creates an instance of `type` via Activator.CreateInstance and stores it in `list`. It then invokes the Add method on `list` with key/value pairs in five places and returns `list`, even though the object is a dictionary. I'm renaming it to `result`. I considered `dictionary` or `dict`, but `type` is whatever the caller passes, and the method only assumes it has an Add accepting two arguments. That makes `result` accurate without overclaiming. Every addMethod.Invoke call in the method, across the object-item branch, the generic-item branch, the string-keyed nested branch, the fallback branch and the scalar branch, has to target the new name. So does the return statement. Missing one would simply fail to compile, which is a useful guard.

I'm deliberately leaving the repeated `invokeParamType` arrays in ConvertDictionary as they are. Renaming or hoisting them would widen the change beyond this cleanup. Since these are private locals, no other file should need updating. The public signature of ConvertDictionary stays the same, and the list-conversion method's signature stays the same too.

For tests, existing coverage should pass unchanged. It is still worth pinning down a few behaviours. An unknown bare word should produce an InvalidJsonException whose message is still "Unknown word ... in ParseWord". A JSON numeric array should still deserialize into a List<int>. A JSON object should still deserialize into a Dictionary<string, int> and into a Dictionary<string, object> with the expected keys and values.